The AQ analysis workspace cannot be opened through the new child-form factory. That factory hosts an analysis control built from its controller, in the same way the new GT workspace is built. The AQ control has no such entry point. Opening an AQ run, or switching an open run to AQ mode, has to give a complete workspace without extra setup by the caller. The report menus, including custom and add-on reports from the AQ reports folder, must be filled in. The overview and setup tabs must match the run's plate format, 24-well or 96-well. The controller must be wired to the active view.

At the moment the AQ analysis control only has its fields and the designer-generated layout: the report menu items, the tool menus, the overview and setup tab pages. Nothing builds it from an AQAnalysisController. The new AnalysisChildForm takes a ready-made UserControl and a controller, and its mode menu asks the factory to create a window for "aq". So the AQ control needs a constructor that takes the controller and leaves the control fully assembled. The unused PyroMark using can also go.

The GT workspace is the pattern to follow. It adds its report items to toolsToolStripMenuItem1 and the analysis log to toolsToolStripMenuItem. It then calls AddXslReports and AddPlugInReports with a folder under the application base directory, and the same folder serves both XSL and add-on reports. For AQ I keep a static relative path, "Custom Reports\AQ", and combine it with AppDomain.CurrentDomain.BaseDirectory, with "AQ Custom Reports" and "AQ Add On Reports" as the menu titles. The AQ menu also has an analysis statistics item, and it ends with a separator, which I create here before adding the range. Unlike GT, AQ keeps its designer-generated items instead of creating the menu items in code.

Plate format decides the tabs. For PlateFormats.HighThroughPut I wrap a BaseAnalysisOverView in the Q96AQAnalysisOverview decorator and use AQAnalysisSetupView96. That view now builds its own AQ entry view in its constructor, so here I only dock it and add it to the tab. Every other format gets AQAnalysisOverviewControl and AQAnalysisSetupView. Both overview and setup are docked to fill their tab pages.

Order matters. AQController must be set before the plate format is read. SetController has to be called on both the overview and the setup view before AQController.View is assigned from GetActiveAnalysisView(). If the view were handed over earlier, it could be used before it has a controller. A test should build the control for a 96-well run and for a 24-well run. It should check the overview type, the setup view type, and that the controller's View is the active view. It should also check that the report items and the separator are present, and that a missing custom report folder does not break construction. I still need to confirm how AddXslReports handles a missing folder.